The chart calculation worker is too fragile. When one queued calculation throws, the worker thread dies and every later entry is never processed, so the charts stop updating until restart. If that happens, StopCalculation can then hang forever, because nothing ever clears the stop request. The data-changed notification can also break if the UI unregisters its handler at the wrong moment. One bad calculation should be logged and skipped, and stopping must always return.

Right now the worker loop wraps everything in a single outer try/catch. If item.ExecuteCalculation() throws, control jumps to that catch, the error is logged, _stopThread is reset to false, and the thread ends. Every remaining queue entry is lost. StopCalculation sets _stopThread to true and then polls every 200 ms while the flag stays set. If the worker has already exited, nobody resets the flag again, and the caller spins forever. I'll add a check of _calculationThread.IsAlive to that loop so it also returns once the thread is gone. For the per-item failure, I'll put a try/catch around just the ExecuteCalculation call and log with the same ErrorFormat message, so the loop goes on to the next entry. I'm keeping the outer catch for failures outside a calculation and updating its comment to say so. I don't want to make the outer handler restart the loop, because that could hide queue or state corruption.

DataChanged tests _channelDataChanged for null and then invokes the field again. The UI thread can remove the last handler between those two reads, which gives a NullReferenceException on the worker. Copying the delegate into a local and testing and calling that copy closes the gap. Tests should check three things: a throwing calculation followed by a normal one still runs the second; StopCalculation returns after the worker has died; and a concurrent unsubscribe during notification does not throw.